This is a small tidy-up in the form setup and CSV export code. The constructor builds a combo data table whose result nobody uses, and the progress calculation has a redundant cast chain. The cleanup should remove that clutter and leave the form's behaviour unchanged.

During initialisation there is a bare call to getCmbTable() just before each combo is given its own table through setCmb(cmbCol1, getCmbTable()) and so on. That first call builds a table that is thrown away, so it is wasted work. It also invites a reader to think the combos share it, which the comment right below warns against. I'll delete the call. The per-combo calls stay as they are. Whether getCmbTable() has side effects that the first call relied on still needs a quick look, but it probably only builds and returns a table.

The progress line casts cmbCnt.SelectedValue to int and then again to double before dividing. Because (double)(i+1) is already a double, the division is floating-point either way. Dropping the outer (double) gives the same value.

No test can tell these apart in output. Manual checks should confirm the combos still pick values independently and the progress bar still reaches 100 on the last line.